The colour palette's slot constants are named after colours (BLACK, GREEN, MAROON, VIOLET and so on). Yet most slots actually hold the colour for a kind of IRC event, such as user text, quits, topics, CTCP, notices or ident. The names mislead anyone reading or editing the palette. Each event slot should be named for the event it colours, so the mapping is clear and stays correct when colours change.

In the ColorPalette class, indices 0–10, 13, 15 and 19 carry colour names. The rest already carry event names: ServerIndex, StatusIndex, InviteIndex, DnsIndex, ErrorIndex, ImportantIndex and DccIndex. The static constructor fills the normal and alt arrays through these constants. It writes slot 15 via MAROON and assigns a FromArgb(127,0,0) colour there, in both arrays. So the name describes the current value, not the purpose. If someone picks a different notice colour, the name becomes a lie. I am renaming the colour-named constants to event names (UserIndex through NickChangeIndex, CtcpIndex, NoticeIndex, IdentIndex) and keeping every numeric value. StyleCount stays 21.

Since only names change, array layout and stored colours are unaffected. In this file the only reference to a renamed constant is the MAROON assignment in each of the two arrays, and both become NoticeIndex. Slot 13 is still assigned with the literal 13. Leaving it is harmless, though CtcpIndex would read better. Other code that uses BLACK, GREEN, LIGHTRED, VIOLET and the rest probably exists and still needs a look, because it will no longer compile. A test should pin down that each renamed constant keeps its old integer value. It should also check that the normal and alt palettes hold the same colour at index 15 as before.